The launch-time slow-device check gets the wrong verdict for devices whose frame rate is near the cutoff. Its average is skewed by how the smoothing and the averaging start. The verdict should match the device's real, steady frame rate, so that slow devices are flagged and fast ones are not.

In the coroutine, s_deltaTime is eased 10% toward each Time.deltaTime, but the loop starts from whatever s_deltaTime already holds, probably zero. The first smoothed value is then about a tenth of the real frame time, so the early fps samples come out far too high. The running average has a second bug. After counter++, it computes (s_avgFPS * counter + fps) / (counter + 1). That weights the starting s_avgFPS as if it were one full sample, and it divides by one more than the real sample count. Taken together, the result is skewed in a way I can't trust near the 28 fps line.

I'll seed s_deltaTime with the first frame's deltaTime before the loop. I'll also make the update a true incremental mean, (s_avgFPS * (counter - 1) + fps) / counter, so the prior value drops out on the first sample. I'll keep the smoothing rather than remove it. The tests should pin the cases near the cutoff, such as 25 fps being slow and 28.2 fps being fast, which means the test needs float frame rates.